The smart campaign processing service does not build cleanly and looks up its scheduled runner task under a hard-coded type name, "Nop.Plugin.Misc.SmartCampaigns.RunnerTask". That name does not match the plugin's MelveVo namespace, so the lookup probably never finds the task. The file also pulls in namespaces it should not depend on, such as admin-area models, and carries private helpers nothing needs. I want the service to find its own scheduled task reliably, compile against the plugin's current types, and shed the dead code, so that the campaign runner sees the right task settings.

In its constructor the service sets _isMultilingual, then calls scheduleTaskService.GetTaskByTypeAsync with the literal "Nop.Plugin.Misc.SmartCampaigns.RunnerTask" and reads the task only if the result is not null. The plugin lives under MelveVo.Plugin.Misc.SmartCampaigns, so that string is probably not the type the task is registered under. The lookup would then return null and the task-dependent setup would be skipped without any error. Rather than fix the literal in place, I want the service to read the task type from SmartCampaignDefaults.TaskType. That way the installer and the processor share one value and cannot drift apart again. I still need to check that the constant holds the fully qualified runner task type and that installation registers the task with the same value.

The interval switch converts SendViaIntervalTypeId into an offset on datefrom, going back by days, hours or minutes. Today it casts the cases from SmartCampaignSendViaIntervalType, which is reached through the admin-models or Classes usings. The service should not depend on admin-area models. The domain-side enum is IntervalTypeAdjustment, so I switch the three cases to it. That only works if its Days, Hours and Minutes members have the same integer values as the old enum, because SendViaIntervalTypeId is stored as an int. I have to compare the two before relying on the swap. If they differ, existing campaigns would silently use the wrong interval unit.

With the enum moved, the usings for Areas.Admin.Models, Classes, the LinqToDB Linq2DbExtensions alias and Services.LongTask have no remaining users in this file. I am dropping them. The service now references Domain, Logger and Helpers, plus the Nop namespaces it already used.

Two private methods go. GetSmartCampaignProductsFromDbAsync calls AsQueryable straight on the return value of GetExcludedProductsAsync without awaiting it, then runs ToListAsync on that. It is odd at best, and I find no caller for it. UpdateCheckedItemsAsync resets run-level caches such as _customersSkip, _loginFrom, _customerIdsCachedInRuns and _requirementResultsCache, guarded by CommonHelper.ClearCustomerCachedDataIfNeeded. Before deleting it I need to search the other parts of this partial class for calls. I also need to confirm whether those fields and the CommonHelper method still exist. If something still calls the method, removing it breaks the build. If the fields are gone, keeping it breaks the build instead.

Other files move with this one. A new partial piece of SmartCampaignProcessingService maps the alternate field names the other pieces use onto the real injected fields. It also holds the redirect, consent and processed-email caches. The token-provider extensions lose AddSmartCampaignTokensAsync and the Pickup and Domain.Enums usings, and gain a GetStoreUrl helper that builds absolute store URLs without resolving IUrlHelperFactory. I should check that nothing in this file still calls the removed token method.

For tests, I want one that builds the service against a schedule task registered under SmartCampaignDefaults.TaskType and asserts that the lookup returns it. A second test should cover the interval calculation for each of Days, Hours and Minutes with a fixed SendViaInterval and check that datefrom moves back by exactly that amount in the right unit. It should also check that an unknown type id leaves datefrom unchanged, assuming the switch has no default branch that does otherwise. I still need to confirm that.